The start scene wires up the game prefabs unevenly. Triple Chance comes from its own builder, while the other six games are built inline as bare generic calls with name strings. Each game should get its own dedicated builder, so every game can be grown separately without bloating the scene setup.

Right now the tail of the scene setup assigns ui.game90 from TripleChance(), but builds the other six inline with Prefab<T>(name). Those are GameDCPrint as "GameDC", GameSpin as "GameS2W", GameJoker as "GameJJ", Game16C, Game52C and GameR. That mix means any extra setup for one of those games would have to pile up in this method. Scenes is already a static partial class, so I'll follow the TripleChance pattern. Each game gets its own partial file with a single static method returning a GameObject: DoubleChance, SpinToWin, Joker, Cards16, Cards52 and Roulette. For now each one just returns the same Prefab<T>(name) call, so behaviour stays the same for this step.

The main risk is mixing up a type with its name string. The Double Chance type is GameDCPrint while its name is "GameDC", and Spin to Win is GameSpin with "GameS2W". A test should check that each ui.gameX field still ends up holding a prefab with the same component type and name as before. It should also confirm the prefabs stay out of the scene until UIManager instantiates them.